In level 2's "level_2_stage_UP_Right" stage, the bramble attacker sits where its stings never reach the hero. It only sends them toward a hero to its right and low in the stage, so heroes moving through that room are never threatened by it. It should stand where its row of stings actually reaches heroes passing it. The file's header comment should also describe this rightward behaviour correctly.

The Bramble is placed in "level_2_stage_UP_Right" at (4, -2.5). The header comment says its stings come out of the ground "toward the hero", but the behaviour in practice is narrower. EvtAttackSting sends the "bramble_sting" row to the right, at a hero that is right of it and low in the stage. At x = 4, heroes crossing the room are probably at or left of it for most of the way, so it never fires at them. The fix that fits the code is to move it to (-4, -2.5), keeping the same low y so the row stays at ground level. The other options are changing the sting direction in the attack logic or flipping the prefab, and both would change how the monster works everywhere. Moving one placement does not.

I also need to update the header comment so it names the real condition, a hero right of it and low in the stage, and put a short note at the Place call. A test should put a hero to the right of the bramble on that stage and check that a sting spawns and lowers the hero's hp. The negative x still needs a look to confirm it is on solid ground in that stage.